The locals in SetWidths are named wid1 and wid2. The matching width logic in the sibling control uses grid1 and grid2. Neither name says which column each value is for. The column-width locals should get clear names that read the same in both controls, so the shared logic is easier to follow and compare.

SetWidths picks a GridLength for each column. It uses 220 when MyWidth1 is 0 and 400 when MyWidth2 is 0; otherwise it uses the given width. It then assigns the results to Col1.Width and Col2.Width. The other control does the same thing with defaults of 155 and 385, but calls its locals grid1 and grid2. "wid" and "grid" say little, and the two files disagree. I'll rename the locals in both to col1Width and col2Width, so each name says which column it sizes and that it holds a width.

This is a naming change only. The zero-means-default checks, the default values and the assignments all stay as they are, so behaviour does not change. I considered pulling the logic into one shared helper, but the defaults differ between the two controls and the goal here is just readability, so I'll leave the structure alone. There is no new behaviour to test. A check that a zero width falls back to its default, and that a non-zero width passes through unchanged, would still hold.